The save record keeps the wrong fifth value for harvested spots: a quantity rather than the tick they are tied to. Dead entries likewise use a birth-tick field. After loading, harvest and death timing should match what was saved, so things come back when they should.

Right now RegistroDoMar flattens each Colhido group into rows of key, x, y, z and c.qtd, and each Mortos entry into x, z and m.nasceu cast to float. The ledger entries in w.Livro are being reshaped so that each one carries a position and a Volta tick, probably the tick when the entry comes back. The quantity and birth tick are no longer what the restore needs. So the serializer has to write c.Pos.X, c.Pos.Y, c.Pos.Z and c.Volta for harvests, and m.X, m.Z and m.Volta for the dead. I keep the row shapes unchanged, five doubles and three floats, so Aplica and PoeColhido can keep their column layout and only need to read the last column as a tick.

Aplica still needs a look. It must cast the fifth harvest column to an int tick and rebuild entries with the new fields. It should not treat that column as a count. Older saves carry counts in that slot, and they would be read as ticks, so I need to decide whether that is acceptable. A test should save a world with harvested spots and dead entries, load it back, and check that every position and Volta value comes through intact for both lists.